In the free-answer search, the highlighted result is built in a throwaway RichTextBox and then copied into the result window as RTF. The window therefore probably shows text formatted by that temporary box rather than its own box, and a control is created and thrown away on every search. The result, header line and highlights should go straight into the result window, and the keyword search should match.

Right now cmdSearch fills a hidden RichTextBox, frmRtb, with result_str and colours each AND term there, including terms where the full condition did not match. Only afterwards does it dispose the old g_frmQDAResult, create a new frmQDAResult, assign frmRtb.Rtf to rtbData, call Select(0, 0) and dispose frmRtb. That round trip through Rtf probably replaces whatever formatting rtbData has with the hidden box's defaults. It also does work twice. frmQDASearch follows the same pattern with resdatar and SelectedRtf, so I will change both the same way. Copying plain text and re-colouring would only add a third pass. I prefer to make the result window first and point frmRtb at g_frmQDAResult.rtbData, so the existing highlighting loop writes straight into the box the user sees.

Moving the disposal and creation ahead of the loop has a cost. If an error jumps to cmdSearc_err partway through, the old window is already gone and a half-coloured new one takes its place. frmRtb must no longer be disposed, because it now belongs to the form. The final Select(0, 0) stays so the caret ends at the top. A test should check that the result window contains the matching answers, such as 楽しかった, and leaves out the ones that do not match.